The config data-access methods for deleting, modifying and adding a configuration build their stored-procedure parameters in variables named p, param, param2 and param3. Those names say nothing about which column each one carries, so a reader has to look at the constructor string to tell code from name from values. That makes it easy to mix up the order or wire the wrong value when someone touches these methods. I'd like the parameter variables in these three methods to say what they hold. Behaviour and the parameters sent to the procedures must not change.

Right now the delete method creates one input parameter named "configCode" held in a variable called p. Modify and AddConfig each create three input parameters, "configCode", "configName" and "configValues", held in param, param2 and param3, and collect them into an array named parameters. The numbered names don't match anything in the domain. The only link between a variable and its column is the string given to the SqlParameter constructor a line earlier, and since the array order is written out separately, a swapped entry there would be hard to spot.

I plan a pure rename: codeParam for the "configCode" parameter, nameParam for "configName" and valuesParam for "configValues". I'll use the same names in all three methods so they read alike and a later cleanup can pull them together. I'm leaving the parameter name strings, the Input direction, the procedure names and the array order alone. Code, name, values stays the order in both Modify and AddConfig. I'm also not touching the shared connection taken from MainForm.con or the open-only-when-Closed handling noted in the comment. Folding the repeated parameter building in Modify and AddConfig into a helper is tempting, but it's a separate structural change with its own risk. This work is only about readability.

Every variable is local to its method, so nothing outside the methods can refer to the old names. I still need to check the rest of each method body, past the array and the command setup, for any leftover use of p, param, param2 or param3. A missed one would fail to compile rather than silently misbehave. The stray blank and whitespace-only lines in AddConfig's array setup stay as they are, so the change stays easy to read.

Behaviour shouldn't change at all, so the existing checks should simply keep passing. For a test, the strongest guard would be to confirm that Modify and AddConfig still send exactly the three named parameters with the right values from the Config object. Delete should still send only configCode. Each method should return the same boolean as before for both success and failure.